When a description field casts its column to any type other than varchar, such as "Code: cast(P.Id as int)" or "cast(P.Id as nvarchar(20))", reading the column name out of it throws. Any cast target type should yield the bare column expression ("P.Id"), just as the varchar case does today.

Today the getter starts from _associatedFieldInternal.DescriptionFields and drops everything up to the last ": ". If the lowercased text contains "cast(", it skips past "cast(" and then cuts the tail starting at the last " as varchar". For a cast to int, nvarchar, decimal and so on, that search returns -1 on the lowercased string. Substring(-1) then throws instead of giving a column name, so a visualization built on such a description fails. The cast has to be peeled off whatever the target type is.

I'll cut at the last " as " rather than listing the type names. That one search covers every target type, including ones with length or precision arguments. The closing parentheses are dropped with the type, because everything after the marker goes. Matching on the lowercased string means "AS" in upper case works too. Using the last occurrence keeps the cast's own " as " even if the inner expression happened to contain one. A "cast(" with no " as " at all still throws, but that is malformed SQL. Tests should check that "Code: cast(P.Id as int)", "cast(P.Id AS nvarchar(20))" and the existing "cast(P.Id as varchar(10))" all give "P.Id", and that a plain "Code: P.Id" is unchanged. I'll also update the comment to say that any cast type is stripped.